Files dropped into a room are not yet checked as the room's background images. The checks should require that all the files share one type and size, and the first import should fix the room's image type, size and outline. For an Advanced room, every image also needs its companion and value files, and the value files must be valid. A facade still takes photometry and images as they are. Today the presence check only confirms that each file exists.

Today ValidateLibraryConnections returns false unless PP.JM.CM counts the room as a room. Past that, it accepts a facade or asks PP.JM.UL to vet the files. UL, though, is the check that knows about an Advanced room's companion and value files, and it shows its own messages. AreImportFilesPresent only loops over File.Exists. So the background-image rules are missing: one shared type and size, with the first import fixing the room's type, size and outline. The Advanced-room rules also run at the wrong step. I want ValidateLibraryConnections to call PP.JM.PD for non-facade rooms and AreImportFilesPresent to delegate to UL. That way each check happens where its name says, and I don't duplicate the file logic in the UI. I still need to confirm that UL returns true for rooms that are not Advanced, and that it covers the plain existence test the loop did.

PD rounds sizes down to a multiple of 4, and it seems to raise a modal warning when they aren't multiples of 4. The test fixture should therefore turn that warning off through HD.W.H.AX during setup and turn it back on at dispose. The image helpers should also write each pixel as a 4×4 block, and the assertions should read positions scaled by that block size. Tests should pin down that mixed types or sizes are refused, and that a facade is still unaffected.